The data access layer's shared database cache is not safe when several threads use it at once. GetDatabase and ClearDatabaseCache can both work on the same app-domain Hashtable without any coordination. Separately, the bulk insert for the thamsoht table targets the wrong name, because the table sits in the Common schema. The SqlBulkCopy instance it creates is also never closed. Concurrent callers should get consistent cached SqlDatabase instances, bulk inserts should land in Common.thamsoht, and the bulk copy object should be released even when an error occurs.

Today GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If it is null, it creates one, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache clears that same table. None of this is locked, so two threads can each create a cache and overwrite each other, or one can clear the table while another writes to it. Hashtable allows many readers but only one writer. I will wrap both method bodies in a lock on AppDomain.CurrentDomain. That is the object that owns the data slot, and it is shared by every provider instance, whereas a per-instance lock would not cover other instances. The lock costs a little on a hot path, but the work inside is cheap.

In the bulk insert, DestinationTableName is set to "thamsoht", which probably resolves against the connection's default schema rather than Common. I will qualify it as "Common.thamsoht". The SqlBulkCopy is declared inside the try block, so the finally block cannot see it and it is never closed. I will move the declaration above the try and close it in finally next to the DataTable disposal, with a null check in case construction threw.

Tests should run concurrent GetDatabase and ClearDatabaseCache calls without exceptions and get one instance per connection string. They should also check that a bulk insert writes rows into Common.thamsoht, and that a failing insert still closes the bulk copy.